If reading the given amount for a vendor fails, for example because there are no Taken rows in the date range, the error is caught but a reader stays open. The next save of a milk record then stalls or fails. A failed read must never block a later write.

Today GetGivenAmt sums the Taken rows and passes the result to Convert.ToInt32. When there are no rows, the empty sum throws. The catch returns 0 but never closes the reader. That open reader probably keeps a lock on the SQLite file, so a following InsertSMRecord waits on the busy timeout and may then fail. Wrapping this one reader in a using block would fix this case. But other methods probably share the same catch-and-return pattern. So I would rather make sure a stray reader cannot block writers at all, probably by changing how the connection opens the database and its journal mode, and still look at closing readers properly.

Whatever setting I choose, the test helper Run must not override it when it opens the file. So it should ask for the default journal mode and leave the file as it is. The test should pin down two things. First, with no Taken rows GetGivenAmt still returns 0. Second, the insert that follows returns true in under five seconds, not after a stall.